The visitor parking pass dialog does not show which visitor the pass is for. The duration and parking-space lists display the wrong text for their entries. After confirming, the caller gets no vehicle or licence-plate values, even though it reads the dialog's public fields afterwards.

In the constructor, the dialog sets its title bar and clears blnCancelled, then fills the durations. The visitorName it is given is never put into lblVisitorName. Neither lstDuration nor lstParkingSpaces has a DisplayMember, so their entries probably render through ToString rather than a readable label. I'll set both to "Name" before getParkingPassDurations runs, so the items show properly as soon as they are added. I assume the item objects expose a Name property; that needs a look. On confirm, the code clears blnCancelled and closes. The comment says the caller reads the public fields after the close, but visitorVehicle and vehicleLicense are never written. I'll assign them from txtVehicle and txtLicense, trimmed, right before the close, so only the confirmed path sets them.

The caller's processParkingPass call swaps the last two ref arguments. The order it passes is now licence first, then vehicle, so the parameter order has to match exactly. The remaining-time calculation elsewhere now adds Duration to logDate. A test should confirm that, after the dialog is confirmed, surrounding spaces are trimmed from both fields and the caller receives the vehicle and plate the right way round.